The scene-building code configures BattlerAiDangerZone in two places, the artillery shell and the "DangerZone" enemy, by copying the same block of about fifteen field assignments. The copies share the hero damage mask, the red tint, the 0.2 flash time and the sprite-animator wiring, and only the box size, damage, timings and animation names differ. Changing a shared default means editing both copies, and it is easy to miss one. I want the danger-zone setup defined once, with only the parts that vary given at each use. Both zones must keep behaving exactly as they do now.

Right now the artillery shell and the DangerZone enemy each call Add<BattlerAiDangerZone> with their own lambda. Several settings are the same in both: damageLayerMask is Mask(Heroes), tintColor is Color.red, flashTime is 0.2f, and spriteAnimators is a one-item list holding the owner's BattlerSprite animator. The rest varies per zone. The shell uses a 1×1 box, damage 2, idle 0, windup 0.6, active 0.2, and the animations "Fall", "Fall", "Blast". The enemy uses a 2×1.2 box, damage 1, initialDelay 0.5, idle 1, windup 0.5, active 0.5, and "Idle", "Windup", "Active". The copies exist only because of copy-and-paste, so the shared defaults could drift apart.

I'll add a private static helper next to the shell builder. It takes the owning Battler, the box size, damage, initial delay, the idle, windup and active durations, and the three animation names, then does the Add with the shared defaults filled in. Passing the Battler rather than a GameObject lets the helper read the sprite animator itself, the same way both call sites do now. I'll take the animation names as params string[] so call sites read like the Body and Enemy calls, which already list animation names at the end. The downside is that the array length isn't checked. A call with fewer than three names would throw when the lambda runs, so I'll describe the expected order in the doc comment. The two call sites are the only users, and both pass three names.

One subtle point is initialDelay. The shell never set it, so it used whatever the component's default is. The helper always assigns it, and the shell will pass 0f. That only preserves behaviour if the field's default in BattlerAiDangerZone is zero, which still needs a look. If the default isn't zero, the shell's timing would change quietly. Everything else the shell set carries over with the same values.

I considered a config struct or optional parameters with the current shell values as defaults. Both seem like too much for two callers, and defaults taken from one call site would hide the values the other site depends on. Positional arguments keep each call to one line, and every value stays visible where it's used. The order of the float arguments (initialDelay, idle, windup, active) is easy to mix up, so I'll name them clearly in the signature.

A test, or a scene check in the editor, should build both objects and confirm that the BattlerAiDangerZone fields match the old literal values: box size, damage, each duration, the three animation names, red tint, 0.2 flash, and the hero mask. For the shell it should also check that initialDelay ends up at the same value it had before.